The monitor tests open the Monitor window in two different ways. The shared helper waits only for "Get Version" anywhere in the log, while one test inlines its own stricter setup. Tests should share one reliable setup that waits for the complete Get Version line before proceeding.

The static Open helper opens the Monitor via "menu_Monitor" and calls WaitLog with just "Get Version". It then quiets the monitor and clicks btn_clear. One test repeats those steps inline but waits for the full "02 FF F0 09 4B Get Version\n" text. The short match can fire as soon as the text is partly written, before the trailing newline appears. Clearing then might race with the rest of the line, which could leave stray text and break the later Assert.Equal("", Log(m)). The inlined copy probably exists because someone hit that problem.

I'll tighten the helper to wait for the full line, newline included, and make the test call Open(app) instead of duplicating it. That keeps the stricter wait in one place for every caller rather than spreading more inline copies. Other tests that use Open now also wait for the complete line, which should only make them steadier. The existing empty-log assertion after clearing pins this down.